This committee collection class (and several sibling collection classes) does not build cleanly. References to the application object through `Global.App` either fail to compile or resolve to the wrong thing. The overridable `Add` method also draws a compiler warning because it hides the base class's `Add`. I want these classes to compile without errors or these warnings, with unchanged runtime behaviour: the same API type resolution, the same schema defaults, and the same `Add` semantics. That way real warnings elsewhere are not buried.

`InitializeClass`, the AddedOn-style date property in the schema builder, and the shared `PropertyDescriptors` function all reach the application object as `Global.App`. `InitializeClass` uses it for `GetAPITypeForInterface` on `_List` and `_Item`. The schema default uses `ServerDateTime.Date`. In VB, bare `Global` is a keyword meaning the root namespace, so `Global.App` asks for a root-level namespace or type called `App`. The intended target is probably an `App` member on a type that is itself named `Global`. Escaping the identifier as `[Global]` makes the compiler treat it as a name rather than the keyword. This is the smallest fix. Renaming that type or adding an import alias would ripple through every collection class that uses the same pattern, and the sibling classes need the identical edit anyway.

`Add(Item As CommitteeStructureMaster)` is declared `Overridable` with neither `Overloads` nor `Shadows`, while the base class also has an `Add`, since `MyBase.Add(Item)` is called. VB then shadows by default and warns. I am making it `Shadows` explicitly rather than `Overloads`, because that keeps exactly the current binding: base `Add` overloads stay hidden when callers go through this type. Switching to `Overloads` would silently expose them and could change which overload callers pick. The other collections get the same treatment for `Add`. Their type-specific `Fill` methods get `Overloads` instead, which is a separate decision per member.

The comments about the date default still hold. It is evaluated once when the schema is built and has the time stripped, and I am not changing that. A test should check four things. The project must compile without the shadowing warning. `_ListType` and `_ItemType` must still resolve to the mapped API types. `PropertyDescriptors` must still return the API type's descriptors. `Add` must still return `Count - 1`.